The XML level loader and the language table loader are noisy to read. Every place that reads an XML attribute's text calls ToString() on a value that is already a string. That happens for level settings, background and grass ids, game object names, positions, rotations, scales, dust settings, tween values and language keys. The extra call adds nothing, makes the long lines even longer, and suggests to readers that the value might be some other type. I'd like these reads cleaned up so they use the attribute value directly. Loading and parsing behaviour must not change at all.

Right now the level loader walks the children of xmlNode. For each child it checks attribute names such as "maxDust", "percentOfColoredBg", "name"/"id", "positionX"/"pX", "scaleZ"/"sZ", "dustGroup"/"dGr" and "tweenVec"/"tVec". Each branch reads xmlNode.ChildNodes[nodeIndex].Attributes[i].Value.ToString(). The result then goes into a string field, into setBackground or setGrass, or into float.Parse with CultureInfo.InvariantCulture, int.Parse or bool.Parse. The language manager does the same when it fills _langDict: the first attribute's value becomes the key.

The Value property on an XML attribute is already typed as string, so ToString() on it just hands back the same string. The call is redundant. It adds length to lines that are already long, and it hints at a conversion that never happens. That is the whole motivation here. No behaviour is wrong, but the code misleads a little and is harder to scan.

I'll drop the trailing ToString() at each of these sites. I'll pass Value straight into the same parse calls, assignments and setter calls. Everything else stays as it is: the CultureInfo.InvariantCulture arguments on the float parses, the plain int.Parse and bool.Parse calls, and the attribute-name checks. The code suggests a bigger refactor, such as caching xmlNode.ChildNodes[nodeIndex].Attributes[attributeIndex] in a local or turning the if-chain into a switch on the name. That would read better, but it touches control flow and makes the change harder to verify at a glance. Keeping this to a mechanical, single-purpose cleanup makes it easy to review as behaviour-preserving. Any structural rework can follow separately.

One edge case is worth thinking through. If Value could ever be null, the old code would throw a NullReferenceException from ToString(). The new code would hand null to float.Parse, int.Parse or bool.Parse, which probably throw ArgumentNullException instead. Where the value is assigned to a string or passed to setBackground or setGrass, null would now flow onward rather than throwing at the read. The ttt.StartsWith check on the tweenVec value would then throw there instead. In the language manager, a null key would fail on the dictionary indexer rather than earlier. I don't expect an attribute parsed from a file to carry a null value, so in practice nothing should differ. Malformed numbers still make float.Parse throw and abort the load, as the existing comment notes. A child with no attributes still throws on Attributes[0].

The same pattern exists in the language manager, so I'll apply the identical cleanup there to keep the codebase consistent. I'll also search the project for other places that call .Value.ToString() on XML attributes. Any I find should get the same treatment, but that still needs a look.

For testing, the goal is to pin down that nothing changed. Load a level file that uses both the long and short attribute names, and check positions, rotations and scales against expected floats under a culture that uses a comma decimal separator. Check the int fields such as layer, dustGroup, dustCount and dustPathGroup, the attachToBG bool, and the tweenVec split. Confirm the background and grass ids reach their controllers unchanged. A language file test should show the dictionary keys and inner-text values match what they were before.